Tapping a map tile stops working during a tutorial game, and the problem persists into games played after the tutorial ends, including a saved game loaded from the main menu. Tile taps should select things normally both in the tutorial and in every later game.

In UCivTileInteraction.OnPress the tap is ignored when allowInteraction is false or when UCivGame.instance.camCtrl.enableTilePickUp is false. Probably the tutorial turns enableTilePickUp off on the camera controller at some point, and it is never turned back on, or it is left off when a new UCivGame instance comes up after OnEndGame. Either way the flag lives outside the tile and survives across games, so taps die. allowInteraction is already the per-tile gate, so I drop the camera-controller check from OnPress rather than try to reset the camera flag at every tutorial and game transition. I still need to look at what else reads enableTilePickUp and whether the tutorial relied on it to block taps.

The test plays a tutorial game, taps tile (10, 12) and expects unit 0 selected. It then ends the game, waits for a new UCivGame instance and a visible view, and writes the slot to CivGame3.txt. It loads that save through SendMainMenuEvent and taps the same tile again, expecting the same selection.